When an object is deleted from the properties dialog, the selection is cleared by reaching into the selection state directly instead of going through the main form. Renaming also needlessly pulls the objects out of the world first. Deleting and renaming should behave consistently.

On Abort, the properties dialog calls MainForm.RemoveObjects(group), then disposes the group and sets SelectedObjectGroup.Current to null itself. The main form already has a private ClearSelection that checks SelectedObjectGroup.Current and probably does the same teardown. I will make ClearSelection public, with a summary, and have the dialog call it. This keeps one place that owns deselection, so any extra work there also runs on delete. While in that handler, I will parse textBoxHeading once before the loop rather than once per object.

In Rename, the replacement is built from the same CreationInfo and State, so it keeps the object ID. MainForm.AddObjects should then replace the old object in place, and the earlier RemoveObjects call can go. The summary comment should say so. That assumption needs a check in AddObjects. A test should cover renaming an object and confirm it appears once under its new name, and deleting leaves nothing selected. The form's unused components field and its Dispose override can also go, along with System.ComponentModel. I still need to confirm InitializeComponent never assigns components.